Two things the cleaner does today can damage other installed software. Running it with -Silent ignores -ProductCode and processes every installed product. When a product is only listed as a dependent under another package's dependency provider key, the whole shared provider key is removed, so other products lose their entries too. I want -Silent -ProductCode to clean only that one product, and only the product's own dependent entry removed from a shared provider. Backups must also be complete. A key whose backup fails should be left in place, and multi-string values must come back intact on revert.

In the product selection step, the code branches on `silent` alone. In the silent branch it calls `ListInstalledProducts(productsArg)` and, as its own comment says, ignores ProductCode. So `-Silent -ProductCode {A}` goes past A to every product the filter matches. Anyone scripting a single-product cleanup with `-Silent` would be surprised by that. The fix is to take the code path that uses the given code whenever a ProductCode is given, silent or not. Only silent runs with no code should enumerate everything. The change is to widen the condition so a non-empty `productCode` always selects that single product. Prompting is already tied to the code being empty, so a silent run with a code never prompts. I also want to fix the comments in both branches so they state the new rule.

The dependency scan has a second problem. When a provider key under `Dependencies` is not the product's own and the product appears only under its `Dependents` subkey, the scan adds `subPath`, the whole provider key, to the list of keys to delete. If another product is a dependent of the same provider, its registration is deleted too. What belongs to this product is the `Dependents\<code>` entry alone, so the scan should add `depPath` instead. The backup and revert then also cover just that subkey.

The backup loop has a third issue. If `ExportRegistryKeyToReg` returns null, `regText` is skipped because it is empty. If the export throws, the catch only prints an error. Either way, as far as I can tell, the run then goes on to delete a key it never saved. I want a null export treated as a failure by throwing an `IOException`. The catch should then return before the deletion, so a key without a backup stays. In the export itself, the default value and the named values should be read with `RegistryValueOptions.DoNotExpandEnvironmentNames`, so an expandable string is saved as written rather than expanded. I still need to check that `FormatRegValue` writes `MultiString` values in a form that the revert reads back as the same list of strings.

The test file needs several updates. In the fixture I will add a shared provider, `Dependencies\SharedRuntime`, with dependents A and B. A's dependent subkey goes into `AKeys`, so the existing clean-and-revert test checks that it is deleted and then restored. An extra assertion checks that B's dependent entry survives the clean. That guards against deleting the whole provider key again.

For multi-string values, I will set a "Paths" value of type string-array holding "x" and "y" on A's uninstall key before the clean. After revert it must read back as `string-array:xy`. To build that value, the `Machine` helper's `SetValue` has to accept an object instead of a string, so it can take an array of `XElement`. The test file then needs `System.Xml.Linq`. The other value types keep passing plain strings through the same parameter.

Finally, a new test runs `-Silent -ProductCode A` and checks four things. The exit code is 0 and A's uninstall key is gone. Product C's UserData key still exists, and so does the OtherTool uninstall entry. Before this fix, the silent branch would have processed every installed product regardless of the code, so this test pins the new scoping. I won't add a test for the failed-export path here unless the `Machine` helper can easily simulate a key that fails to export, which I still need to look at.